The COM wrapper classes in the IproPlus namespace are hard to read. Every null check and every boolean test goes through a throwaway local, such as a bool named flag or flag2 that is assigned and then immediately tested. This pattern appears in TraceAndReleaseInterface, Dispose, the property getters that wrap returned interfaces, and the optional Document argument of SaveAs and Open. The request is to rewrite these checks as direct conditions so the wrappers read naturally and are easier to review and maintain. Behaviour must not change.

This wrapper follows the same shape as its siblings. TraceAndReleaseInterface writes strStack to Debug if it is non-null, then calls Marshal.ReleaseComObject on pInterface if that is non-null. The UDSections and Engine getters fetch the inner interface and wrap it only when it is non-null. SaveAs and Open unwrap the optional Document to its pInterface. Dispose(bool) calls ReleaseInterface when disposing is true. In every case the condition is first stored in a local bool such as flag or flag2, and then that local is tested. Nothing is wrong functionally; the extra indirection just adds noise and one more line per check.

I'm replacing each local with the expression it holds, placed directly inside the if. I considered a deeper rewrite, for example collapsing the getters into conditional expressions or using the null-conditional operator on Document. I'm not doing that, because it would change the structure across dozens of nearly identical classes and make the review harder. A one-to-one substitution is easy to check mechanically. Each condition is a plain null comparison or a parameter read, with no side effects, and none of the locals is read again. Evaluation order and results therefore stay identical, including the try block around ReleaseComObject.

The same cleanup has to be applied to every sibling wrapper in the namespace so they stay consistent. Where a local name is unclear, such as uDSection in a GetItem out-parameter helper, renaming it to match the parameter fits the same goal. No new behaviour needs testing. Existing tests should still cover the null and non-null interface paths of the getters, SaveAs and Open with and without a Document, and Dispose with both values of disposing.